The card tool widgets no longer build against the updated RALNONO smart card library, which now uses PascalCase enum member names. The life-cycle state selector still refers to the old upper-case LIFE_CYCLE_STATE names. It needs to compile again and keep showing and reporting card states as before.

The life-cycle property reads one radio button and sets two. The getter returns PERSONALIZATION when RadioButtonPersonalization is checked and USER in every other case, including when neither button is checked. The setter checks Personalization for INVALID or PERSONALIZATION, checks User for USER, and leaves the buttons alone for any other value. The library enum now appears to expose Personalization and User, plus a Manufacturer state where INVALID used to be handled, so the old names no longer resolve. I'm renaming the references in place rather than adding a translation layer. Sibling code is getting the same treatment: SCARD_SCOPE.User, SCARD_SHARE_MODE.Shared, ENCRYPTION_ALGORITHM.TriDES and the SECURITY_FILE_RECORD members.

Manufacturer takes over the INVALID slot, so it displays as Personalization and reads back as Personalization. The comment above the switch still names INVALID and PERSONALIZATION, so it probably needs rewording. A test should pin down three things. Personalization and User round-trip through the property. Manufacturer reads back as Personalization. Having neither button checked reads back as User.